If the output directory is set to a filesystem root, such as "C:\" or "/", normalization currently strips every trailing separator. "C:\" then becomes the drive-relative "C:", and "/" becomes an empty string. That is a different location, or no location at all. A root should keep its separator. Other paths should still lose their trailing separator.

Today NormalizeOutputDir trims the result of Path.GetFullPath, and so does the matching normalization in DocOutputDirEndpoint. Both call TrimEnd with both separator characters. That works for "out/", which becomes its full path ending in "out". For a root it removes the only separator: "C:\" turns into "C:", which Windows reads as the current directory on that drive, and "/" on Unix turns into an empty string. The empty string looks like the invalid-input result, but no error is set. Path.TrimEndingDirectorySeparator already handles this. It removes one trailing separator and leaves roots untouched, so I'd rather use it than write my own root check. GetFullPath collapses repeated separators, so trimming only one should be enough, though that is worth confirming for UNC-style inputs.

The endpoint duplicates this logic, so I'm changing both places to match and rewriting the doc comments. Tests should pin down four cases: "out/" ends in "out" with no separator, "C:\" stays "C:\" on Windows, "/" stays "/" on Unix, and blank or invalid input still gives an empty result with the error set.